Two behaviours of the execution side of the teach pendant have no test coverage. The first is a simulated instruction such as TPReadFK that asks the operator a question, where the operator's answer must go back to the controller. The second is switching the key to Auto after the views have been started, which should open the view configured for Auto. Both need tests so that regressions show up.

The execution tests already drive a fake controller through VcModel and wait on it with WaitFor. Nothing in them yet covers a SimEvent item. I plan to create one under VcModel.Root with text, taskNumber and instruction set to a TPReadFK prompt offering "Yes" and "No". The test then presses "No" on the box captioned "Simulated instruction" and waits until the item's response becomes "FALSE". That pins down both that the prompt appears and how the chosen key maps to the value written back. The panel tests already have an Answer helper that finds a box by caption and presses a button, but it is private. Rather than copy it, I will make it internal and call PanelTests.Answer from here.

For the Auto view, I call _exec.AutoStartViews() and assert that _site.Launched is still empty, so starting alone launches nothing. Then Mode("Auto", "MotorsOff") should lead to exactly one launch, and I wait on the count because the launch is probably asynchronous. I also check the launched entry against the TpsViewInfo assembly and type string, which is probably the view configured for Auto in the test setup, so that needs a look.